The TelriBex order import does not line up with the shared enumerations that the other order integrations use. Several references name enum members that don't fit the current definitions. One references a type with no member at all. So the code cannot build as it stands.

Imported orders should be recorded like any other integrated sale:
- items go in as ordinary sale lines in "include new" mode, with no promotion type
- add-ons are typed as "with"
- payments use the generic "other" type
- a newly opened table is marked as open
- counter pickup and locked-order warnings are detected correctly

The TelriBex importer builds a Movimento from each incoming pedido and then does three things. It flags RetiradaLoja by comparing pedido.retira with the integer value of a RetiradaLojaEnumerator member. It appends an "ATENÇÃO" note when TravaPedido equals the description of a TravaPedidoCcm member. It then adds items, parts, borders, add-ons and gifts, and posts payments through MovimentoBLL.efetuaPagamento. Each of these steps leans on an enum member. Several of those references don't hold up: RetiradaLojaEnumerator.SIM, TravaPedidoCcm.SIM, Movimento_Produto.TIPO.FASTMENU, Movimento_Financeiro.TIPO.FASTMENU, STATUS_MESA.MESA_OCUPADA, ProdutoPromocao.TIPO.PRECO and TIPO_ADICIONAL.ADICIONAL. One case is plainly wrong on its face: Saida_Config.TIPO_LANCA_ITEM.toStringDescription() is called on the enum type rather than on a member, so it can't compile.

The sibling integrations point to the right vocabulary. CcmPedido, NuvemShop and Mercos are being moved to TIPO_LANCA_ITEM.INCLUIR_NOVO, Movimento_Produto.TIPO.SAIDA, TIPO_ADICIONAL.COM and TravaPedidoCcm.Travado. I'll use the same members here so every importer records a sale the same way. For the rest I'll pick the member that matches the meaning the code already expresses:
- RetiradaLojaEnumerator.Balcao for counter pickup.
- STATUS_MESA.ABERTA for a table the import has just opened.
- ProdutoPromocao.TIPO.NONE, so the unit price sent with the order is used as-is. The comments stress that gifts carry a forced 0.01 price, and TIPO.PRECO could plausibly reprice the line.
- Movimento_Financeiro.TIPO.OUTRO for payments, since this is neither a counter sale nor a distinct channel type.

I'd rather not add a TelriBex-specific value to these enums. The other integrations share one set, and downstream reports probably filter on SAIDA and the payment types.

This is a member swap, not a logic change. The comparisons stay as they are: retira against toInt().ToString(), and TravaPedido against toStringDescription(). That means the behaviour now hinges on what Balcao's integer and Travado's description actually are. I need to confirm that they match what TelriBex sends in retira and TravaPedido. If Balcao's value differs from what SIM was meant to represent, counter orders would silently stop being flagged.

The same RetiradaLoja expression appears in several constructors and in the branch that reuses an existing mov, so all copies need the same fix. The couvert line, the main item line and the gift line all go through addOutgoingItem and need INCLUIR_NOVO and SAIDA together. The three Tipo_Promocao assignments and the two criaMovimentoProdutoAdicional calls also need consistent values. The four efetuaPagamento calls must all switch types:
- the gift-balancing cash payment, guarded by the sum of item unit prices being at most the gift count times 0.01;
- the cash payment of the summed item values;
- the customer-credit payment;
- the final payment for whatever remains above FinanceiroOnlyAtivos.

Otherwise one order could end up with mixed financial types.

For edge cases: a gift-only order relies on the 0.01 pricing and on the cash payment matching movProd.Valor_Total, which is why TIPO.NONE matters there. Reusing an existing movement only overwrites Observacao and RetiradaLoja, and that path must use the same pickup member. The table path creates Movimento_Mesa with qtdePessoas.atLeastOne() and should be checked for the ABERTA status. Other files in the solution probably carry similar stale references and will need the same pass before the build is clean.

Tests should pin down these points:
- a pedido whose retira equals Balcao's integer string sets RetiradaLoja, and any other value does not;
- a locked pedido gets "ATENÇÃO: " plus TravaMotivo appended to Observacao;
- imported lines carry TIPO.SAIDA with the order's unit price;
- add-ons and borders are typed COM;
- a table order creates an ABERTA Movimento_Mesa;
- every financial entry the import posts is typed OUTRO;
- a gift-only order balances through the cash payment path.